The password-change dialog's OK handler and its strength meter keep pointless temporary variables. One only aliases the selected user row, and another holds a clamped length. This clutter makes the code harder to read. The behaviour must stay exactly as it is now.

In btiOK_Click, after the checks pass, the handler copies drowUser into a local drowPassword and writes the new password into the "Password" column through that copy. Both names refer to the same DataRow, so the alias adds nothing. I can write to drowUser directly and then call DataStore.SaveUsers() as before. The early check for drowUser being null still runs first, so the direct write never sees a null row. In txtNew_TextChanged, lngChars holds Math.Min(txtNew.Text.Length, 10) only so it can be assigned to progBarSecurity.Value. Assigning the expression directly gives the same value, and the cap at 10 still holds.

This fits the wider cleanup in the project, which removes redundant casts and copies in the same style. I am not rewriting the switch on the text length or the validation messages. A test should confirm that after OK the user row's Password equals the new text and is saved. It should also confirm that the progress bar shows the text length capped at 10, including empty text and text longer than 10 characters.